The database template files still carry using directives for namespaces they no longer use. Examples are the static template namespaces, the Standard templates namespace and the Data.Extensions namespace. This clutters the files, hides their real dependencies and may cause warnings. Only the imports each file actually needs should remain.

This file lives in the SqlAutoGen.Data.Template.Database namespace. It still imports SqlAutoGen.Data.Extensions, SqlAutoGen.Data.StaticTemplates.CSharp, SqlAutoGen.Data.StaticTemplates.Standard and SqlAutoGen.Data.Template.Core.Templates.Standard. Once the template interfaces under Template.Core.Interfaces.Templates exist, nothing in this file appears to reference those four namespaces, though I should confirm that. It keeps using the collections, CSharp template, enums, statics, Core.Templates, Build.Database and Application namespaces.

The fix is to drop the four unused directives here and do the same in the sibling database template file and the other files that carry similar leftovers. I'm choosing not to move the remaining types or add global usings. Trimming the lists keeps the change small and makes each file's dependencies honest. The main risk is that an extension method is still resolved through one of the dropped namespaces, perhaps from Data.Extensions. So the check is simply that the project still compiles cleanly, with no missing-type or missing-method errors. Generated output should stay unchanged.